The operator-password dialog accepts an empty password: clearing both the password box and its retype box and pressing OK stores an empty password for that level. The login does not accept an empty password, so that level is locked out. The dialog should refuse an empty password with a clear message and keep the old one.

Today BtnOK_Click in OperateSet walks the three rows. It complains only when an enabled row's text differs from both the stored OperatePW entry and its retype box. Two empty boxes agree with each other, so they pass the check and the empty text is saved. Since InPW takes no empty password, I want a separate check that runs before the mismatch check. It should reject any enabled row whose text is empty, focus that box and exit before anything is kept. Folding this into the mismatch message would be misleading, because the two entries do match. The rows are probably filled with the current passwords when the dialog opens, so untouched rows should not trip the new check, but I still need to confirm that.

The new message needs its own info_Text entry. I append it at the end of both the Chinese and English tables so existing indices stay aligned. The test should clear both fields for level 0 and press OK. It should then assert that the last dialog shown carries the empty-password text and that OperatePW(0, 0) is still "1111". Finally it sets matching "4321" entries so the existing success path still runs.